The general info panel for the first outdoor-formation commander shows the wrong quality name for quality 2. It displays the same label as quality 1, so two different quality tiers look identical to players. Each quality tier from 1 to 5 should show its own localized name from the string table, so players can tell commanders of different quality apart.

The panel builds strPZ, an array indexed by the commander's mPinZhi value. Slot 0 is null and slots 1 through 5 hold localized quality names from StrTable.getStr against "Code.txt". The IDs run 100083, 100083, 100085, 100086, 100087. The second entry repeats 100083 where the sequence clearly expects 100084. So a quality-2 commander gets the quality-1 text. CommonUtils.QualityTextColor still receives the real mPinZhi, so the colour is probably right even though the word is wrong.

The fix is to use 100084 for slot 2. I'm keeping the array and its indexing as they are rather than reworking the lookup into a computed ID. That keeps the change small and leaves the existing behaviour for qualities outside 1..5 untouched. I should still check that 100084 exists in Code.txt and holds the quality-2 name. A check should confirm that each quality 1 through 5 shows a distinct label, and that quality 2 in particular shows the string for 100084.